The type-kind enum has several names for the same kind of value: Integer and Long, Double and Number, plus Boolean. Different parts of the code use different names, so it is hard to tell which kinds match, and a switch written with one name can miss values tagged with another. We want one short, consistent name per kind across code generation, expression evaluation and the schema.

In this file, the code-generation helpers switch on ETypeKind. The first maps a kind to a C# type name: Boolean gives "bool", Double gives "double", Integer gives "long" (the comment says this keeps it in line with Convert.ToInt64), and Guid, String and DateTime are handled separately, with DateTime depending on useMetricDateTime. The second maps a kind to a Convert function and returns string.Empty for anything else. Meanwhile, Operand tags values as Long or Double, and the predefined KPI functions use Integer and Number. If those are distinct enum values rather than aliases, generated code could probably fall through to the default for values tagged Long. I am not keeping several aliases alive. That would preserve the ambiguity. Instead I am moving every use to Bool, Int and Float. Float still has to emit "double" and Convert.ToDouble, and Int still emits "long" and Convert.ToInt64, so the name Float must not be read as the C# float type.

Every other consumer must move at the same time. That includes Operand's type detection and conversion, including the DateTime-from-ticks check, the KPI attributes and switches, the average-over-Bool rule, and the weight column. Whether kinds are persisted by name anywhere still needs a look. Tests should pin down each kind's type name and Convert function, and check that an int operand becomes Int and produces "long".